The recording-dimension properties on ListData are misspelled as RecodeWidth and RecodeHeight. Every place that reads them carries the typo: the date-list rebuild, the clone helper beside it, the parser results and the clip width refresh. This makes the code harder to search and read. They should be spelled RecordWidth and RecordHeight throughout, the doc comments should say the same, and grouping by width and date must not change.

In this file the date-list rebuild walks the time items. It starts a new date entry when the date changes, or when the item's width is nonzero and the previous width is also nonzero but different. It then stores that width as prevWidth. The copy helper further down builds a new ListData from sameNameItem field by field, including both dimension properties. All of this reads the misspelled RecodeWidth and RecodeHeight names, and the summary comment repeats the typo.

I am renaming the properties on ListData itself, along with their backing fields. That means every caller has to change in the same step or the build breaks. Here that covers the widthNotMatched check, the prevWidth assignment, the copy initializer and the doc comment. Elsewhere the parser assignment from info.recWidth and info.recHeight and the loop that refreshes clip widths need the same rename. I am keeping the names as ordinary property renames rather than leaving the old names as forwarding aliases, because that would only keep the typo around.

The local recodeIndex in this method has the same misspelling, but it is not part of the property rename, so I am leaving it alone. Behaviour should not change: zero widths on either side still never force a new entry, and RecIndex still points at the latest emitted entry. It is probably worth searching the XAML bindings for the old names, since a binding to a missing property fails silently. A test should feed items with the same date but differing nonzero widths and confirm that a second date entry is emitted. It should also confirm that a zero width does not emit one.